The NPC behaviour tree is wired up incorrectly in two spots. In the defence branch, a task made for an earlier ally branch gets added a second time, and the move task built for defence is never used. In the dodge branch, the move and stop-time tasks name the outer dodge composite as their parent, not the child sequence that actually holds them. NPC defence and dodge behaviour should run the intended tasks under the correct parents.

In the defence setup I create a Task_Move named cTask_Move with cDefence_C as its parent. Right after that, though, I set the decorator on cAlly_Task2 and add cAlly_Task2 to cDefence_C. The new move task is left dangling. The ally task, which belongs to another branch, probably ends up registered under two composites. The fix is to give cDec_None to cTask_Move and add cTask_Move to cDefence_C. This matches the pattern used for every other task in the builder.

In the dodge setup, cTask_Move and cTask_StopTime are built inside the cChild sequence ("ChildDodge [0]"), but they receive cDodge_C as their parent reference. If a task uses that reference to report success or failure, or to move on to the next sibling, it would signal the wrong composite and skip the sequence logic. I pass cChild to both constructors instead. I still need to check that these tasks are actually added to cChild further down. A test should build the tree and assert that the defence composite holds the move task and that every dodge child task reports to cChild.